Several small reliability problems show up around QuickBooks conversion. The "QuickBooks is running" error dialog appears without its intended background colour. The retry after a failed QuickBooks SDK open can start while the previous SDK session is still open. A registry key opened during the Pro cleanup path is never released. Type library registration can report failure or success wrongly. Each of these should behave correctly.

Four separate slips in this utilities code. In VerifyQBClosed the ErrorDialog is shown modally and only then has its BackColor set, so the colour only applies after the user has closed the dialog; setting it before ShowDialog fixes that. In the branch where qbsdkTicket comes back empty, the code calls UpdateCompany and TryOpenQBSDK again without first tearing down whatever TryOpenQBSDK left behind. Calling CloseQBSDK(ref data, ref obj) before retrying gives the second attempt a clean session. I still need to check that CloseQBSDK copes with a session that never fully opened, because it will run on the failure path. In the registry cleanup, rkey is opened but never closed. I close it at the end of its block, after the DeleteSubKey on regLocalMachine, so the handle isn't left open.

The typelib registration is the one that really matters. It ignores the HRESULT that RegisterTypeLib returns and reads Marshal.GetLastWin32Error instead. RegisterTypeLib is a COM call that reports its result through the HRESULT, so the thread's last-error value can be stale or zero whatever actually happened. I assign the HRESULT straight to errNumber and keep the existing nonzero check. I also need to confirm that the P/Invoke declaration returns an int rather than void. A test should register a valid type library and get 0, and register a bad path and get a nonzero error.